The player's fall speed isn't actually capped. They can fall faster than the configured maximum vertical speed, and upward movement is wrongly clipped instead. Falling should be limited to the maximum speed in the downward direction, using the velocity from the current step.

Right now the fall-speed clamp compares playerVelY against playcntrl.maxYSpeed with a greater-or-equal check and sets the velocity to a positive maxYSpeed. Falling gives a negative y velocity, so this fires only when the player moves upward fast enough. When it fires, it clips their upward speed to maxYSpeed. A real fall is never limited. Also, nothing in the lines I'm touching refreshes playerVelX and playerVelY before the check, so they may be stale. I'll read both from rb2d.velocity right after the vertical input, so the clamp and anything later in the update use this step's values.

The fix is to flip the condition to playerVelY <= -maxYSpeed and clamp to -maxYSpeed. Horizontal velocity stays as read. This assumes maxYSpeed is stored as a positive magnitude, which I'll confirm in the player controller. The job test should pin that after a long fall the Rigidbody2D's y velocity equals -15, matching Player.velocity.y, not just the controller's own value.